The pet-resolve response handler keeps the total reward in a local just called `num`. The name says nothing about what the number means, and the same generic name shows up in several UI files. Each local should get a descriptive name so the code is easier to read, with behavior unchanged.

In the success branch, the handler casts `serMessage.self` to `Request15605`. For each entry in `petIDs` it adds `cfg.pet_resolve` to a running total and then calls `RemovePet`. It then builds a `PropUnit` with id `PET_RESOLVE_ITEM_ID`, uses the total as `num`, and clears `RewardList`. The total sits in a local named `num`, and that collides visually with `reward.num` a few lines later. I'll rename it `resolveCount`, which is the sum of resolve rewards. This is a pure rename with the same type and initial value. The read-before-remove order must stay as it is, because the unit lookup fails once a pet has been removed.

The same vague `num` shows up in other files: a rank in the arena promotion view, and shown counts in `RewardItem` and `LoyaltyGiftSelectItem`. I'll rename those to fit their meaning, and update the comment that refers to the old name. Nothing else should change. A test should confirm that the resolve reward still equals the sum of `pet_resolve`, so 20 and 30 still give 50.